The truck tests check that the brake locks the driven wheels, but nothing checks the Jump button, which should do the same while the throttle is held. The typed-command player also cannot press or release buttons. Tests should be able to hold Jump and then let go, and confirm that the driven wheels lock and then drive again.

The test NoThrottleCoastsOnALightBrakeAndTheBrakeLocksTheDrivenWheels loads scene 3 and drives the truck with commands like "hold Acc" and "release brake". Only the brake path is pinned. Jump is a plain input button, and the command player has no way to set one. So I am adding "press" and "lift" to the player. They call Input.SetButton and track names in a set, so a reset releases any button a test left down and no state leaks into the next test. In the same player work I add "move", which places an object and sets its yaw. A job test uses it in place of poking at the transform by hand.

For the rule test, I hold Acc and press Jump. Then wheel_RL1 should show brakeTorque 100 and motorTorque 0. After lifting Jump it should go back to 0 brake and 40 motor. Checking both values as one tuple catches the case where the motor is not cut along with the brake. The test name grows to mention Jump too.